The rendering surfaces store their pixel dimensions in two fields with misleading names: `containerMap` holds the width and `keywordsToken` holds the height. Every place that sizes a surface, indexes into its bitmap, or hands it to the PNG or CCITT encoders has to know this mapping by heart. That makes the stride arithmetic hard to review and easy to get wrong. The fields should be renamed so their names say they are the surface's pixel width and pixel height. This applies across all surface types and their callers in the renderer. Behaviour must not change.

Right now the renderer writes `boundingBox.X2 - boundingBox.X1` into `containerMap` and `boundingBox.Y2 - boundingBox.Y1` into `keywordsToken` in two render paths, right after assigning `Bounds`. It later passes those same two fields as width and height to `PngEncoder` and to `CcittEncoder`. Inside the surface classes, `containerMap` is the row stride in every `GetPixel`, `SetPixel`, `GetSpan` and `SetSpan`. In the RGB-byte surface, `containerMap * keywordsToken * 3` is the byte count written by `ChangeVector`. The names carry no hint of any of this, so I have to read the assignments each time to confirm which is which.

I am renaming the fields to `pixelWidth` and `pixelHeight`. An alternative would be to keep the fields and add properties over them. That leaves two names for the same value and keeps the confusing ones reachable. I'd rather fix the names at the source.

The rename has to be complete, because the old names will stop compiling. The base surface class that declares the fields needs changing too; I still need to look at its declaration and accessibility. Every subclass needs updating: grayscale, RGBA-int, RGB-byte, RGBA-byte, and any others that initialise or index with these fields. So does every caller in the renderer: both tile-render paths, the PNG export, and the black-and-white CCITT branch. The black-and-white branch swaps `surface` for `blackWhitePdfRenderingSurface`, and it must keep reading the dimensions from that converted surface, not the original. I'll search the whole project for both old identifiers before finishing. That includes any code that reflects or serialises by field name, which I'd probably not catch at compile time.

Semantics must be preserved exactly. Width stays `X2 - X1` and height stays `Y2 - Y1`. The stride stays width. The RGB-byte surface keeps storing 3 bytes per pixel while reporting `channelCount` 4. The RGBA-int surface still accepts a caller-supplied array without a size check. None of these quirks is touched here.

For tests, I want to pin down that a rendered page produces an image whose encoded width and height equal the bounding box extents. I want that for both the PNG path and the CCITT black-and-white path. I also want `GetPixel`/`SetPixel` round-trips on a non-square surface for each surface type, so a swapped width and height would show up as wrong pixels or an out-of-range index. Comparing output bytes before and after on a known page would confirm nothing changed.